The gold counter on the user card jumps back to an older value when a new gold count starts before the previous one has finished. A restarted count should continue from the number currently on screen, so the label never rolls backward.

The coroutine lerps the label from lastestGold to AccountManager.Instance.userInfo.gold over pointAnimDurationSec. It only writes the end value back into lastestGold after the loop ends. When the coroutine is stopped partway, that final assignment never runs. The next count then starts from the value before the interrupted one, not from what the player was looking at, and the label visibly snaps back. The delta variable has no effect here; direction comes only from the Lerp endpoints.

My fix is to keep lastestGold equal to the displayed value on every step, so an interruption leaves it where the label stands. Lerping directly from lastestGold would then compound: each step would start from the previous result and bend the linear count into an easing curve. So I capture the starting value once in a local startGold and lerp from that. The assignment after the loop stays, so a completed count lands exactly on currentGold. A test should interrupt a count midway, start another, and check that the label continues from the interrupted value.